Many UI source files in the ContractOne solution carry unused using directives for namespaces they no longer reference. This clutters the files and produces IDE and analyzer warnings. The import lists should contain only what each file actually uses, with no change in behavior.

This file imports two namespaces it appears not to use. One is ContractOne.DI.Contracts.Billings.Domain.CondominiumMeasurements.CondominiumMeasurementDetails. The other is ContractOne.UI.Helpers.ThreadingExtensions. The detail types the file needs probably come from the ViewModels.CondominiumMeasurementDetails namespace, which stays imported. I am dropping only the two unused directives and leaving the other using lines as they are. I will not reorder or regroup the imports, so the change stays small and easy to review.

Removing a using directive can break the build. A type, or an extension method such as a threading helper, may still resolve through that namespace without it being obvious. So I need to confirm that nothing in the file calls a ThreadingExtensions method or names a type from the Details namespace. A clean compile is the real check here, because a missing extension method only fails at build time. Other UI files get the same cleanup, and each of them needs the same compile check. No behavior changes, so no new test is needed.